The treadmill TCP driver misreports its state. Connecting ignores the port in the endpoint it is given, and a failed connect still leaves the driver marked as connected. When a socket is passed into the constructor, the stored address stays unset. Setting speed or elevation never waits for the machine's acknowledgement, so these calls look successful even when the device does nothing. Connection status and command results should reflect what actually happened on the wire, so that callers and tests can trust them.

Today OpenSocketTCP calls sok.Connect(ipAddr, 3000). That hard-codes the port, and the ipAddr it uses is never set by the constructor that takes a Socket and an IPEndPoint. If the connect throws, the catch only logs. Then the unconditional IsConnected = true after the block marks the link as up anyway. The set-speed and set-elevation paths go through SendCommandNoRetTCP. As the existing comment says, that makes rep[0] zero after any successful send, so the result is 0xFF whatever the device answers, and only a send failure returns null.

I connect with sok.Connect(epIP), so the caller's port is honoured, and I drop the trailing IsConnected = true so that a failed connect leaves it false. I also set ipAddr from _epIP.Address in the constructor, because the debug print and probably other code still read it. Rewriting the connect around ipAddr plus a port field is possible, but the endpoint already carries both. For speed and elevation I switch to SendCommandTCP(cmd, 1). That way the device's 0xB3 acknowledgement is read back as the status byte, not assumed. This only works if the shared reader waits for a reply that arrives in pieces rather than stopping on DataAvailable, so the TCP read loop in the other driver changes with it. That loop now reads until a carriage return, or until ReadByte returns -1 at end of stream. The bike driver's connect gets the same fix.

Tests should use a loopback listener on a non-3000 port. They should check that the driver connects there, and that IsConnected stays false when nothing is listening. Speed and elevation should succeed only when the fake device answers with the acknowledgement code. The return values on a missing or silent device still need a look in the other code paths.